RDM discovery and device reads are unreliable in several ways. Replies from a different device are accepted even when they come from another manufacturer. Widget data can land at the wrong place in its receive buffer. A failed discovery write leaves discovery stuck as busy. The timeout passed to startDiscover is not the one used when reading discovery replies. Newly found devices never get a device info query. Failed or empty reads are sometimes reported as success. Discovery and reads should reject bad replies, recover from failures and query new devices.

The clearest fault is in the UID-checked Read. When the reply's uid differs from duid, the code copies uid into duid (and updates suid) before the final check. The closing `MyRdm.getManId(uid) == MyRdm.getManId(duid)` therefore compares the reply against itself and always passes. The existing comment already says so. I could move the reassignment below the check. Keeping a copy of the addressed UID in a local `duid0` is simpler, though, and leaves the reassignment where it is. The check then compares the reply's manufacturer with the one actually addressed. A test should send a reply carrying a UID from another manufacturer and expect false. A reply from the same manufacturer with a different device id should still pass.

In the widget read path, `widbuf` is a fresh array of `widlen` bytes. Yet `iHid.read` writes into it at the caller's `offset`. `checkWidget` then reads it from index 0 and `buf2val` from index 2. With any nonzero offset the data is shifted, or overruns the array, depending on how `iHid.read` handles bounds, and that still needs a look. The write into `widbuf` must start at 0. The caller's offset belongs only to the later copy into the caller's buffer, which I should confirm still uses it.

On discovery, `rdm_search_range` arms `timer1` in `TIMER_DISCOVERY_ACK` mode only when the write succeeds. On failure nothing clears `rdm_discovery_busy`. The timer is off, so nothing ever finishes the scan, and `isStopDiscover` probably keeps `startDiscover` refusing. I will clear the busy flag on the failure branch. That way a failed write ends the discovery cleanly instead of hanging. `startDiscover` takes a `dis_tms` argument, but the discovery ack read uses the `dis_tms` field, and nothing stores the argument into it. I will assign the field at the top of `startDiscover`. That runs before the busy check, so a rejected call still updates the timeout. That is harmless, because the ack read only happens during a scan.

The discovery ack handler currently treats only `!bok` as no reply. A read that succeeds with zero bytes falls through and is handled as if a reply arrived. Adding `rxlen == 0` sends that case to `TIMER_DISCOVERY_CONTINU` with `SCAN_STA_NONE_ACK`. The general read helper has the opposite gap. It checks only `rxlen == 0` and then returns `bok`. A failed read that left `rxlen` untouched goes on as success, and the empty case can return true as well. I will treat `!bok || rxlen == 0` as failure and return false explicitly.

Devices seen for the first time are added as `DRV_IN_LINE | DRV_IS_SAME`. `rdm_set_new_range` only queries entries marked `DRV_IS_NEW` or `DRV_IS_OLD`, so new devices never get their device info fetched. Marking them `DRV_IS_NEW` fixes that. I should check what else reads `DRV_IS_SAME`, in case some display relies on it.

There is a related fix in the RDM frame parser. There, `bRet` is overwritten by each assignment, so only the length check counts. It has to be a conjunction of ACK, transaction number and length. That matters here too, because `acktype` and the other fields feed these reads. Tests should pin each of these cases: a manufacturer mismatch is rejected, a nonzero caller offset reads the widget correctly, a failed discovery write leaves discovery not busy, the `startDiscover` timeout reaches the ack read, new UIDs get a device info query, and failed or empty reads return false.